Decorations dragged with the deco drag tool end up in the wrong place, or fail to load, when the device runs in a locale that writes decimals with a comma, such as German or French. The saved local position should round-trip correctly whatever the system culture is, so layouts stay consistent across devices and regions.

In DragToolDeco, the position is serialized by formatting loc.x and loc.y with string.Format and joining them with commas. It is read back by splitting msg["localPosition"] on ',' and calling float.Parse on each of the three parts. Both calls use the current culture. In a comma-decimal culture, 12.5 is written as "12,5". That puts extra commas into the string, so the split gives the wrong pieces and the position is shifted or truncated. A message written on one device and read on another with a different culture breaks the same way. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. That keeps the comma-separated format and still reads existing strings written from period-decimal cultures.

I considered changing the separator to something like ';' instead. That would change the wire format and would still leave parsing culture-dependent, so I'm not doing it. The z component is written as a literal 0 but is still parsed with float.Parse like the other parts, while the int.Parse on siblingIndex has no decimals, so only siblingIndex does not need the change.

A test should set the current culture to something like de-DE, save a fractional position, restore it, and check the Vector3 comes back the same.